When a pet is enhanced using another pet as material, the reply from the server no longer contains the consumed pet. The pet screen still treats that pet as chosen and keeps showing it, so the list stays stale. After the enhance, the result detail should open and the spent material should vanish from the list. The same should hold after unsealing a pet.

Today the COMBINEPET handler in NetworkManager calls CombineReflash and RefreshMyPets, then opens the detail for pendingPetId. The selectPet choice in popupChangePet is never cleared, so it still names a material the server has just consumed. The rebuilt lists probably don't treat the new pet data as a changed state either, because the pet the player picked lingers. My fix is to clear selectPet before CombineReflash and set isChangedMode to true before RefreshMyPets, so the lists are rebuilt from the reply. I do this in the handler rather than filtering missing pets out somewhere in the list code, because the handler is the point where we know the materials are spent. UNSEALPET runs the same refresh sequence, so it gets the same treatment.

The test should pin this down. It enhances the legendary pet 2004 with the rare pet 2002, after removing 2002 from the server's C_PetExDatas. It should check that ToS_ENHANCEPET carries target 2004 and material 2002. It should also check that popupDetail shows 골드펠리컨 and that 블루와이번 no longer appears anywhere on screen.